For DocumentiTrading documents, the Pk property returns an empty string, even though GetTableNameDettaglioRighe gives that family a table. DocumentiTrading shares the ATT table with CicloAttivo, so it should report the same key column, IdDoc, or row lookups for trading documents have no key to use.

Today Pk switches on TipoFamiglia and returns "IdDoc" for Produzione and CicloAttivo, among others. Unlisted families fall through to the empty string. DocumentiTrading is one of those unlisted families. The doc comment even says so: it has a table in GetTableNameDettaglioRighe but no case here. Since it uses the ATT table, the same one CicloAttivo uses, its key column is the same. The simplest fix is to stack a DocumentiTrading case on the CicloAttivo label, so the two cannot drift apart. Adding a separate case that also returns "IdDoc" would do the same job but duplicate the value.

Families that are still unlisted keep returning the empty string. The comment should now say that DocumentiTrading shares the table and key with CicloAttivo. Any caller that checked for an empty Pk before treating trading documents differently probably needs a look. A test should set TipoFamiglia to DocumentiTrading and expect "IdDoc". It should also check that an unlisted family still returns the empty string.